The Borica response-code conversion decodes short byte codes with its own inline big-endian fold, while the Datecs extensions already provide a binary conversion. Short codes should be decoded by that shared binary conversion, so the two services cannot silently diverge on the same codes.

Right now Convert(this byte[]) branches on length. When the array is at most CodeLength bytes long it folds the bytes into a long, shifting left by 8 and OR-ing in each byte. Longer arrays go to the Dsk Ascii conversion. The fold is a second copy of logic the Datecs ConvertToByteArrayExtentions probably already carries. Keeping both means a fix in one place never reaches the other. I'll alias that class as Binary, the same way Ascii is aliased, and call Binary.Convert for the short branch. That keeps the two branches symmetric and lets me drop the System.Linq import.

The risk is semantics. I still need to check that the Datecs Convert is big-endian, returns a long, and treats an empty array as 0 the way the fold did. A test should pin those down: several short codes with known values, an empty array, and a length just above CodeLength that must still take the Ascii path. The base service's unused pinPadSettings and warningVisualizer fields are a separate tidy-up.